When a find in the ribbon reaches the document end or start without a match, the "pattern not found, continue?" prompt should wrap the search when the user confirms. It should work in both directions and show as a question, matching the other confirmation prompts after the AskBox rework.

Both find paths in this ribbon group raise the same AskBox when the pattern is not found. The title is NlsMenu.EditFindPattern, and the text is the forward or backward not-found message. Today they pass AskBoxType.None with AskBoxButtons.OkCancel and only wrap when the result equals AskBoxResult.Ok. After the AskBox rework, AskBoxType seems to describe the kind of prompt and AskBoxButtons the button set. Confirming an OkCancel box probably reports AskBoxResult.Yes, which is what the namespace-selection search-end prompt already tests for. If so, comparing against Ok likely never matches, and SelectWrapAroundStart never runs. I could make AskBox report Ok again, but other callers are already moving to Yes, so I align these two sites with them. I also use AskBoxType.Question, since this is a question.

Cancel, and closing without pressing a button, must still leave the selection alone. A test should confirm in both directions and check that the selection wraps and the find command runs again. It should also check that Cancel does neither. I still need to search for other callers that use AskBoxType.None, the old button-style types, or AskBoxResult.Ok.